On the settings screen, the app version and the navigation value never refresh in the UI when they change. The bound labels keep showing stale or empty values. The view model needs to notify bindings correctly so these properties update on screen.

Right now the Version and Navigation setters raise PropertyChanged with "version" and "navigation", which are the names of the lowercase backing fields. Xamarin.Forms bindings match on the public property name, and that match is case-sensitive, so no binding to Version or Navigation ever sees the notification. The fix is to pass "Version" and "Navigation". I could use nameof(Version) to guard against this kind of typo, but I'm keeping to the plain string fix here. I'm also listing INotifyPropertyChanged explicitly on SettingsViewModel. BaseViewModel probably already provides PropertyChanged, but I still need to check how the event is declared there and confirm that this subclass can invoke it.

Both setters call PropertyChanged.Invoke with no null check. If a value is assigned before anything subscribes, probably in the constructor, that throws, so I should look at the initialization order. It would help to have a test that subscribes to PropertyChanged, sets Version and then Navigation, and asserts the event's PropertyName equals each property's exact public name.